In a joint battle report, the defender card on the personal report info tab shows the wrong NPC instead of the NPC citadel that was actually attacked. It should show the citadel's name, description and preview, so players can see whom they fought.

In the joint-report branch, the tab fills the attacker from jointReport.AttackerInfo. It then calls FillNPCInfo for the defender with KingdomCellObjectType.Npc, a fixed level of 1 and the location taken from the report. The cell-type values across the client are being brought into line with what they actually mean. The name and description extension now maps NpcCitadel to "C_CitadelNpc_Name" and "C_CitadelNpc_Desc". The market help tab's NPC preview also moves to NpcCitadel. Passing the generic Npc value here probably resolves to some other NPC text and icon, or to none, rather than the citadel.

The fix is to pass KingdomCellObjectType.NpcCitadel. Everything else in the call stays as it is: level 1, report.GetLocation(), the inverted !IsAttackerWin, and the defender label. I still need to check the other FillNPCInfo callers and switch cases in this tab, because they may rely on the old member meanings. A test should pin down that a joint report against a citadel shows the citadel name and description for the defender.